There is no key-in for opening the workspace management window. Users need a command that opens the workspace list as a dialog once they are signed in. If nobody is logged in, the command should quietly do nothing, so workspaces are never shown without a user.

This class collects the static handlers that the add-in's key-in table names. Each handler takes the unparsed rest of the line, for example the one for environment sync. There is no handler for workspace management yet. I add a public static WorkspaceList(string unparsed) next to the others so that commands.xml can point at it. It registers Views.WinWorkSpaceList with ViewModel.WindowManager under the key "WinWorkSpaceList" and shows it as a dialog with a new WorkSpaceListViewModel. Registering right before showing follows the window-manager pattern. Whether registering the same key twice is harmless still needs a look.

The guard is a check on CurrUser.UserId. When it is null or empty, the handler returns with no message. Otherwise the view model would probably try to load workspaces for nobody. The commands.xml entry also needs to be added.

A test through the host harness should check two cases. Before login, the key-in finishes without opening anything. After the Login helper, it reaches the dialog; under Mono that likely surfaces as a failure from WPF.